When a user saves a new calibration rod and the server rejects the registration, nothing checks how the save ends. I want a test confirming that the flow stops after the refused registration and does not go on to record a reference measurement against the unregistered rod.

The rod-completion view model, RegisterCalibrationRodCompleteViewModel, probably saves in steps. It first looks up the rod by serial with a GET. A 404 there means the rod is unknown, so it POSTs to /tagged-hardware/v2/calibration-rod to register it. After a successful registration it probably sends a reference measurement built from the captured Measurement. The existing tests cover the happy paths, but nothing covers what happens when the POST comes back 400. If the code went on anyway, it would send a measurement for a rod the server never accepted.

I'm adding a test in the same style as the neighbours. It uses an Online() server that answers 404 and then 400, and a view model with serial, steel grade, a captured measurement and a calibration that carries a rod tag. It runs SaveCommand and asserts that exactly GET then POST were sent and that the last request went to the rod-registration path. This pins down that no third request follows. If the assertion fails, the save logic itself needs a guard that stops on a non-success registration response.